When a bale kind (hay or straw) is removed from a vehicle's cargo entirely, its bales stay visible on the truck and remain in the loader's cargo list. Once a kind is gone from cargo, its shown bales should disappear and be dropped from the loader's list, so the display matches the actual load.

UpdateCargo walks the cargo entries and, for each amount, compares it with the bales of that same kind in balesGO, growing or shrinking them to match. Hay and straw share one list, so the comparison is per kind. The gap is that the reconciliation is driven from cargo: if a product has no cargo entry at all, nothing visits its bales. They linger in balesGO and in loader.balesCargo after the cargo is emptied.

After the existing per-entry loop, I will add a sweep over balesGO for bales whose Bale.farmProduct matches no cargo entry's farmProdut. For each one I remove it from loader.balesCargo, destroy it and take it out of balesGO. FindAll gives a snapshot, so removing from balesGO while iterating is fine. A test should add hay and straw, remove all of both, run a frame, and assert no child objects remain under showElements, balesCargo is empty and no errors are logged.